The scene builder used by the tests and the test base class each keep their own helpers for creating components and the main camera. The same code lives in two places, and the copies have already drifted. The base class's plain creator always adds a fresh component, while the scene builder reuses one the object already has, such as a Transform. I want a single source for "make an object holding a component, optionally under a parent" and for "make the tagged main camera". Tests and scene setup should then build objects the same way and cannot silently diverge again.

In GameScene, Make<T> is private. It creates a GameObject, parents it when a parent is given (keeping local space, since the call passes false), and returns an existing component of type T, or adds one if there is none. The constructor builds the main camera inline: tag "MainCamera", position (0, 0, -10). GameTest has its own versions of all this. Its Make always calls AddComponent, its Child copies the parenting logic, and its MainCamera is a duplicate of the constructor's camera block. There is also a small Faded helper in GameScene that only forwards to Make<SpriteRenderer>. Its name suggests behaviour it doesn't have, so it hides what the call really does.

I'll make Make<T> public and add a public static MainCamera() on GameScene that returns the camera. The constructor calls it, and GameTest's Make, Child and MainCamera become one-line forwards. I'll drop Faded and write Make<SpriteRenderer> directly at its three call sites: the background's DammyBg, the character's Dammy and the button's Dammy. I'm keeping GameScene as the owner rather than moving everything into GameTest, because the scene is built outside the test hierarchy and shouldn't depend on the test base class.

Edge cases: GameTest's Make used to call AddComponent without checking. Now, for a type the new GameObject already has (Transform), it returns the existing one instead of failing or duplicating. For every other type nothing changes. Child now routes through parent.transform, which matches the old code. The constructor's behaviour should stay the same, since the camera setup is identical. Other tests and files that call these helpers probably need a look so they match the new signatures. A test should check that MainCamera() returns a camera tagged MainCamera at z = -10, that Make with a parent parents the object, and that Make<Transform> returns the object's own transform.